In the talk script generator, the local variable that holds the chart's personal year is named `pys`. The abbreviation is unclear next to its neighbours `life`, `soul` and `expr`, and it reads like a plural or a typo. Anyone maintaining the year section and the closing advice section has to stop and work out what it means. Give it a descriptive name so the code reads plainly. The generated script text must stay exactly the same.

The generator reads `chart.PersonalYear` into a local named `pys`. It uses that local in two places. In section 4, the timing section, it interpolates `pys.Label` and passes `pys.Value` to `NumberCatalog.PersonalYearGuide`. In section 5, the closing advice, it passes `pys.Value` to `NumberCatalog.Theme`. The name is the only thing wrong here. "pys" does not clearly say "personal year", and the month value nearby is read straight from `chart.PersonalMonth` with no local at all, so the short name is the odd one out in that section.

I'm renaming the local to `personalYear` rather than dropping it and reading `chart.PersonalYear` inline at each use. Keeping a local fits the existing pattern of `life`, `soul` and `expr` declared together at the top. It also keeps the long interpolated Japanese strings a little shorter. I'm not renaming the other short locals. `expr` is also abbreviated, but it is readable enough, and widening the scope would turn a clarity fix into churn.

The rename is purely local to the method, so nothing outside this file depends on it. Every use must switch over together, or the build breaks. There are three references: Label and Value in section 4 and Value in section 5. The existing comments about the reference-date year and the age calculation's year-difference quirk stay as they are. I'm not touching the age behaviour, because it belongs to a separate concern. For a test, generating a script for a fixed chart and reference date and comparing it with the output from before the rename should show byte-identical text. That confirms the personal-year label, guide and theme still come out where they did.